ReadObjectFromXmlFile first copies its StorageFolder parameter into a local and then uses only that copy. The extra name adds noise and makes readers wonder whether the two can differ. Make the method use the parameter directly, with no change in behaviour.

Right now ReadObjectFromXmlFile assigns aFolder to a local named folder and never reassigns it. It then uses folder in two places: to build the path for the File.Exists check and to call GetFileAsync. The local is just an alias. I am cleaning up similar single-use temporaries elsewhere: the copy in the ushort Swap, the assemblyVersion string in GetAppVersion, and the x variables in the battery voltage code. So I'll drop this one and use aFolder in both places. I won't rename the parameter to folder, because that would touch the signature for no real gain.

Behaviour must stay exactly the same. isThere is still computed but never consulted, a missing file still makes GetFileAsync throw, and the call still blocks on .Result. None of that is mine to fix here. A test should confirm that an existing XML file deserializes the same way and that a missing file still throws.